The monthly expense transaction carries an initializer that resets the key fields (SucursalId, GastosMesAnio) and then the non-key fields. It appears to be dead weight. The clutter should go without any change to how records are initialized, loaded or saved, so the class is easier to read and maintain.

InitAll0L36 sets A11SucursalId and A105GastosMesAnio to 0. It pushes each one to the client through AssignAttri, formatted with LTrimStr at widths 4 and 6, and then calls InitializeNonKey0L36. I expect it has no caller, but I still need to search the project to confirm that. If it truly has none, deleting it leaves the key fields' initialization unchanged. InitializeNonKey0L36, with its comment that a new movement is dated today and O153 starts at 0, stays exactly as it is, because other code paths presumably still use it.

Nothing else in this class needs to change beyond removing the method. It belongs to the same cleanup as the empty enableDisable023 and send_integrity_footer_hashes stubs elsewhere. The check is that the project compiles. Then a new monthly expense should start with today's date and a total that grows by the whole amount on insert. Updates and deletes of existing rows should behave as before.